Taking a deep link writes "DLDEBUG" lines to standard error. This happens on every pass of the deep-link state loop, when the link data is processed, and when the alert dialog answers. The listener even dumps a full stack trace. This was temporary debugging left in the DeepLink component. It clutters the error stream that tests and players read, so it should come out and the deep-link behaviour should stay as it is.

Three places in DeepLink still write to System.Console.Error. ProcessDeeplinkData_Async prints the current state and mDoSwitchMode at the top of every loop iteration. ProcessDeeplinkData prints whether the SESID key is set, whether SFS is logged in, the PROSKIN, USER_PLAY_MODE and PLAY_MODES prefs, and the link's GameMode as soon as mApplinkData is non-null. AlertDialougListner prints the command and System.Environment.StackTrace right after clearing mDoSwitchMode. These were diagnostics for the switch-mode flow, and the flow is understood now. Because the async loop yields, the first of these lines probably repeats for as long as the state waits.

I am deleting only the write calls. Each one shares a line with real code: the loop opening, the mApplinkData null check, and the mDoSwitchMode = false assignment. I have to keep that code and its braces exactly as they are. I'm not replacing the writes with Debug.Log or a flag, because nothing needs this output. None of the calls has side effects, though the PlayerPrefs reads they make still need a check. The switch, the states and the alert handling stay the same. The platform tests that follow deep links (J69) drain the Player's stderr without reading it. They should keep passing unchanged, and they pin down that the behaviour stays the same. It is also worth searching the project for other leftover "DLDEBUG" writes.